Under Mono, calling the synchronous invoke extension on a control from that control's own UI thread hangs forever. On .NET the same call just runs the delegate. This blocks running the till's main window under Mono, for example in UI tests. It should run immediately and return, on both runtimes.

Both overloads of the extension, the one without args and the one with args, call BeginInvoke and then EndInvoke right away, so the caller waits until the delegate has run. When the caller is already on the control's UI thread, the queued message needs that same thread. .NET's EndInvoke handles this by running the queued call in place. Mono just waits on the handle, so the thread deadlocks. The existing comment already warns about this case, but nothing guards against it.

The simplest fix that behaves the same everywhere is to check InvokeRequired first. If it is false, I call func.DynamicInvoke, passing args in the second overload, and return without queuing anything. That makes the wait handle cleanup irrelevant on that path. Exceptions from the delegate still land in the same try block as before. A test should call the extension from the UI thread, as the main window tests do when they click through navigation, and check that it finishes and the delegate ran exactly once.